A sale that has no tax-free or service link still gets a "Votre ticket en ligne" header and a QR block printed on the receipt. The address object exists, but it points nowhere. The receipt printer should print that block only when the sale really has a web address to scan.

ImageGen returns early when Adresse is null or the receipt printer port is not set up. An AdresseWebClient can exist for a sale that has no tax-free or service link, though. In that case ToURL() has nothing to give, and we still build the header line and an image. The check should follow what the customer would scan, not whether the object exists. So I test string.IsNullOrEmpty(Adresse?.ToURL()), which covers both the null case and the empty-address case. I keep the IsParametrage check as it is. I also update the summary so it states both reasons for printing nothing.

This probably touches only this guard. The other work in progress on printing (a drawer pulse that no longer blocks the receipt, and mail versus paper) does not depend on it. A test should cover a sale with no link on a set-up printer and confirm that no online-receipt line appears on the ticket. A sale with a link should still get the line.